Two edge cases in the QSO logging form have no test coverage. Save DB can be pressed while the log file cannot be opened. Edit QSO can be pressed before any QSO exists. The tests should pin down that neither case crashes, and that a failed save leaves the unsaved QSO pending rather than dropping it.

The form tests already add a QSO, check that L_DirtyCleanMode reads "CHANGED" and L_EditViewMode reads "VIEW MODE", then save, reopen and read the row back. Nothing tests what B_SaveDB does when the file in m_DatabaseFilename cannot be reached. The same goes for B_Edit_QSO on a fresh log with no rows. The form probably assumes a current row exists. If so, these paths could throw or silently mark the log clean, and that would lose a contact. I'll cover both in the existing tests rather than writing new fixtures, because the harness states are already set up there.

For the save case, I move the log file aside and click B_SaveDB. I assert the mode is still "CHANGED", then move the file back so the existing SaveAndReopen still sees exactly one W1AW row. For the edit case, on a freshly opened log, I click Edit QSO. I expect "EDIT MODE" and then click Save QSO, so the later AddQso calls work as before. If the form code fails either case, it will need a guard.